In the selection-box bounds code, the local variable names are inconsistent. Next to `viewportPosition1` sit `viewPortPosition2`, `minposition` and `maxposition`, which break the usual camelCase style. This makes the code harder to read and search. The names should be consistent camelCase, and behavior must stay exactly the same.

The method in `DrawSelectionBox` converts two screen positions to viewport space through `Camera.main`. It takes their component-wise min and max and sets z to the camera's near and far clip planes. It then builds a `Bounds` with `SetMinMax`. The logic is fine, but the local names are inconsistent: `viewPortPosition2` capitalises the P, unlike `viewportPosition1`, and `minposition`/`maxposition` are all lower case after the first letter. I rename them to `viewportPosition2`, `minPosition` and `maxPosition` and update every use inside the method, including the z assignments and the `SetMinMax` call.

These are locals, so nothing outside the method depends on them, and no serialized field or public API changes. I am deliberately leaving the `Camera.main` versus `camera` distinction alone, because the comment documents it and changing it would alter behavior. The same naming cleanup probably belongs in a few other classes in this pass. Since this is a pure rename, no new test is needed. Any existing check of the returned bounds should give identical results.